Several UI test classes (settings, dialogs, EPUB view, reader view, app) each repeat the same setup. Each one creates its own test data, builds the service provider on it, resolves the main window view model, and disposes the data afterwards. Some also keep their own window-showing helpers. This duplication makes the fixtures drift apart and adds noise to every test file. The tests should share one common setup so each test class holds only what is specific to it.

Right now SettingsTests implements IDisposable itself. It owns a TestData, builds _services with Host.Build(_data), resolves SettingsViewModel in its constructor, and disposes the data in Dispose. Two of its tests then resolve MainWindowViewModel from _services again. DialogTests, EpubViewTests, ReaderViewTests and AppTests carry the same fields and constructor almost word for word. AppTests also has a private ShowWindow that builds a MainWindow by hand, even though ViewTestHelpers.ShowMainWindow already exists.

I'll pull the shared part into one abstract base class next to Host. It will hold protected _data, _services and _vm, build them in its constructor, and implement Dispose. Each test class inherits it and keeps only its own extras. In SettingsTests that is _settings, set in a one-line constructor. I choose a base class over an xunit fixture because xunit creates a fresh instance per test, and each test should keep its own isolated data and database. The base constructor runs first, so _services is ready when SettingsTests resolves the settings view model. Since _services is one provider and MainWindowViewModel is probably a singleton, I expect _vm to be the same instance the tests resolved before, but that needs a check. The existing tests should pass unchanged as the check of this refactor.